The patch tool's main form is hard to read and maintain. Local variables have placeholder names: the header's file count is called `unkonw` and the game executable path is `qqq`. `Int32` reads are wrapped in pointless `(int)` casts. A full path is computed and never used, and a temporary only copies `installPath`. I want this code cleaned up so the next person can follow the patch-header and package-info parsing without guessing. Behaviour must not change: the same patch files parse the same way, files apply the same way, and the game-path check gives the same result.

The form reads a patch header in two places: one in the apply path and one where it shows the version in the window title. Both read a version string, split it into `prevVersion` and `nextVersion` around the dash, and then read an `Int32` into a local named `unkonw`. In the apply path that value is the bound of the loop that reads each entry's file name and length, so it is the number of files in the patch. The name hides that. I'll rename it `fileCount` in both places so the two readers still match each other and the loop bound is obvious.

The package-info reader calls `ior.ReadInt32()` over and over and casts most of the results to `(int)`. `BinaryReader.ReadInt32` already returns `int`, so every one of those casts does nothing: `bflag`, `nObjCnt`, `flags`, `ClassIndex`, `nSubObjCnt`, the sub-object offsets and sizes, `nSectCnt`, `dat.nOffset` and `nDataLen`. Dropping them changes no values and no read order, and the byte layout stays the same. The same function also computes `strFullPath` with `Path.GetFullPath(strUps)` and never uses it. I'll delete it. One thing to note: `GetFullPath` can probably throw on a malformed path, so after this the function no longer fails at that point for such input. The real reads that follow don't depend on it, so I'm fine with that.

The dirty-range test in the apply loop is the only place where removing a cast could in principle matter. It compares `sub.nOffset + sub.nBytes` and `sub.nOffset` against `pkgInfo.dirtyRange.iByteBgn` and `iByteEnd`, each cast to `(int)`. The negativity checks on those same fields come just before. The loader reads the dirty bounds as `Int32` (`nDirtyBgn`), so the fields are probably `int` and the cast is a no-op. I still need to check the declared type of `iByteBgn`/`iByteEnd`. If they turn out to be `long`, then without the cast the comparison is done in `long` and the values are not truncated. That would only differ for values above `int` range, which an `Int32` read can't produce anyway. Either way the condition that decides whether a sub-object's dirty sections get applied keeps its meaning.

Two smaller spots finish it off. When copying a patch file into the install folder, `SrcDiskPath` only aliases `this.installPath`, so I'll pass `installPath` straight to `ValidatePath`. In the browse handler, `qqq` holds `installPath + "\\bin\\Win32\\Odin.exe"` and is only used in the `File.Exists` check that sets the red status message. I'll call it `gameExe`. The string and the check stay exactly as they are.

In the same pass, the button control picks frame `0` when disabled and `2` otherwise. The comment there already says only frames 0 and 2 are read. Named constants (`FRAME_DISABLED`, `FRAME_NORMAL`) make that clear without changing which frame is drawn, as long as they keep those values. I should check that they do.

Since this is meant to be behaviour-neutral, a test should run a real patch file through the header reader and the package-info loader and check the results are identical: the same file count, the same entries, and the same objects, sub-objects and section offsets. It should also cover a sub-object that sits exactly on the dirty-range edge (`nOffset + nBytes` equal to `iByteBgn`, and `nOffset` just below `iByteEnd`) and confirm it is still treated as dirty. The game-path check should still reject a folder with no `bin\Win32\Odin.exe`.